When a report is printed, the PDF is written and then handed to the system to open. Under the current .NET runtime this hand-off no longer opens the file in the user's default PDF viewer. The runtime tries to start the PDF itself as a program, so the user never sees the report. The font setup also no longer compiles against the PDF library the project now builds with. All three report paths should create the PDF and open it with the system's default viewer, with titles and tables keeping their current colours.

Each of the three printing methods ends the same way: close MioPdf, then call System.Diagnostics.Process.Start(NomeFile). On the old .NET Framework that call went through the shell and opened the file with its associated application. On current .NET, Process.Start with a bare string defaults UseShellExecute to false. The runtime then treats the PDF path as an executable and fails. On Linux nothing reaches xdg-open. I'm changing all three call sites to build a ProcessStartInfo for NomeFile with UseShellExecute set to true, which restores the shell path. The call still comes after Close, so the file is complete before the viewer opens it. ProcessStartInfo is written without its namespace, so I need to check that the file imports System.Diagnostics, or qualify the name.

The font initialisation uses BaseColor.RED and BaseColor.DARK_GRAY. The iTextSharp build the project now links names these Red and DarkGray, so the four font constructors must use those names. Sizes and styles stay as they are: 20 and 16 italic red for the titles, 12 normal and 12 bold dark grey for the table.

I could wrap the opening in a helper or branch per platform. But the shell-execute flag is the runtime's own cross-platform mechanism, so the three call sites can stay independent. A test should run each printing path with a fake xdg-open on PATH and a temporary HOME. It should check that the fake was called once with the report's file name, and that the file exists and parses as a PDF. Possibly it should also check that the title text is present. A missing or failing opener must not corrupt the already-closed PDF.